The Baidu ranking spider crashes or reports false results on pages it does not expect. If a search result title has no "|" separator, reading the cached date throws and the keyword is lost. If a page returns no results, building the combined result string fails before anything is written. The log line after saving a rank always says "状态：成功", even when the save failed. I want titles without a date to be kept with an empty cached date, an empty page to still produce its file, and the status line to show what really happened, so the log can be trusted.

In each loop that handles a result entry, the title string is split on '|'. Index 0 becomes the cleaned title and index 1 becomes strCached_Date. Nothing checks that a second part exists. A title with no '|' throws IndexOutOfRange, so that entry never reaches the later rank-building or saving steps. The same split-and-index pattern appears in four places in this file, and all four need the same fix.

The fix is a guard on the array length. If there is a second part, it is trimmed and used as now. If not, strCached_Date becomes an empty string. The title still comes from index 0, and index 0 always exists after a split, so title handling does not change. I also need to check whether anything downstream parses the cached date, for example with Convert.ToDateTime. If something does, it will receive "" and must accept it.

The combined result string strAllResult is built as entries joined by ';'. It is then closed with Substring(0, Length - 1) + "@". On an empty string that throws, because the length argument is -1. It would also cut off a real character if the string did not end in ';'. TrimEnd(';') + "@" avoids both problems, and a page with no results gives a file containing only "@". One difference matters: TrimEnd removes every trailing ';', not only the last one. That is harmless if entries never legitimately end in ';' or an empty field, but it is worth checking against how the entries are assembled. I prefer this to an explicit length check because it handles the empty case and the missing-separator case in one expression.

The status message is the remaining problem. The try/catch around the Sqlite insert logs failures, but the message after it is hard-coded to "成功". I want the message to use strStatus so the log line reflects the real outcome. I need to confirm that strStatus is assigned on both the success and failure paths before this line. Otherwise it could print a stale or empty value. This matches the adjacent work: proxy parsing is to skip rows without '|' instead of aborting the loop, and the relation-keywords path is to say "成功加入！" only when it actually inserts.

Tests should cover these cases:
- A title with no '|' yields the cleaned title and an empty cached date, without throwing.
- A title with '|' still yields both parts trimmed.
- An empty result set produces exactly "@".
- A normal set ends with its last ';' replaced by "@".
- When the Sqlite insert throws, the status line carries the failure text rather than "成功".